The dig and build tests in the hollow test suite each spell out the whole firing sequence by hand. They set the pawn's aim, build a mouse state for a left or right click, update the pawn, check that exactly one rocket appeared with the expected state, and fly it until it finishes. That repeated boilerplate hides what each test is actually checking, and it makes the next shooting tests tedious to write. The wanted outcome is that a test can fire one dig or build shot along a given aim in a single step and then assert only on where it landed.

At the moment the only shared piece is a small `Click(left, right)` helper that builds a `MouseState` with the left and/or right button pressed. Everything else happens inline in each test: J06 and the build test both set `p.Aim`, assign `hollow.mouse`, call `p.Update()`, use `Assert.Single(p.Rockets)`, compare `shot.State` to 1 or 2, and call `Fly(shot)`. The two bools only ever appear as one button or the other, while the rocket state they lead to (1 for dig, 2 for build) gets checked separately. It is the same concept written down twice.

I'll replace `Click` with a helper that takes the pawn, the aim vector and the expected state byte, then does the whole sequence and returns the finished rocket. Keying the helper on the state byte ties the pressed button to the state the test asserts, so the two can't drift apart. State 1 presses left, state 2 presses right. I prefer this to keeping `Click` and adding a second helper beside it, because nothing would call `Click` anymore. The helper takes a `Pawn` rather than building its own arena, because the build test changes `p.Dimensions` before it fires. J06 can just pass `Arena()` directly. The single-rocket and state assertions stay inside the helper, so each caller keeps those checks without restating them.

Passing a state other than 1 or 2 would press neither button, and the single-rocket assertion would then fail. That is acceptable for test code. After the change, the tests should still check the same outcomes as before: J06 checks that the shot lands below y 8 and leaves air there, and the build test checks for solid somewhere in the x range from 14 to 22 at the shot's height.